The product editor has two problems. If saving a product fails, the dialog can crash on the next repaint, because the picture shown is no longer usable; a small picture can even break on a successful save. Saving and deleting also use whichever grid cell the user last clicked, so clicking a non-id column can update or delete the wrong record, or none, and the delete prompt names the wrong value. The picture should stay visible and usable after a failed save. Save and delete should always target the selected row's record, whatever column is clicked.

Right now GetImageBase64 resizes the picture with ImageProcessor.ResizeToMaxHeight, encodes it to Base64 JPEG, and then disposes both the resized copy and productPictureBox.Image. The comment admits the picture box still holds the disposed image and relies on SaveButton_Click clearing it. That only happens when ExecuteWithParams reports affected rows. On the failure branch the code just shows a message box, and the box keeps a disposed image. The next paint will probably throw. There is a second trap. If ResizeToMaxHeight hands back the same instance when the picture is already short enough (likely, but I still need to check), then "resized" is the shown image, and disposing it breaks things even on the success path.

My fix is to have GetImageBase64 release only what it created. It disposes resized only when that is a different object from productPictureBox.Image, and it leaves the shown image alone. Disposing the shown image moves to SaveButton_Click, inside the success branch. There I take a reference, set the picture box to null, then dispose the old image if it isn't null. I considered cloning the image for encoding. That adds an allocation and still leaves the question of who owns what. Tying release to the point where the box stops showing the image makes ownership clear.

The grid problem has a similar cause. The update statement and the delete statement both splice in dataGrid.CurrentCell.Value, and so does the delete confirmation text. That is the key only when the user clicked the first column. I'll use dataGrid.CurrentRow.Cells[0].Value in all three places, on the assumption that column zero holds the key. That should be checked against what LoadData binds. I'm keeping the change narrow, so the case where no row is current stays as it is today. Nothing else in the file needs to change for either fix.

Tests should cover several things. After a save that affects no rows, the picture box still holds a live image that can be painted. After a successful save, the box is empty and the previous image is disposed. Saving a picture already under the maximum height must not dispose the shown image early. Finally, with the current cell set to a column other than the first, save and delete must use the first column's value of that row, and so must the confirmation prompt.